The memory-section walker tests create and dispose the shared section inside each test. The walker is a singleton that keeps whatever section it mapped first, so any later test writes to a section the walker never reads. Every test should publish to the section the walker actually reads.

Today the walker test opens "Global\\CQIMmfNkgCse" with MemoryMappedFile.CreateNew in a using block, with ViewSize as a private constant, and disposes it when the test ends. MemorySectionWalker.Instance is a singleton. It maps the section once, the first time a test uses it, and keeps that mapping. A second test then creates a new section under the same name. That is a different object from the one the walker still holds, so what the second test publishes never reaches DoTask. The results depend on test order.

I will create the section once, as static fields in TestHost, and never dispose it, so it lives as long as the test process. ViewSize moves there too, and the walker test drops its own copy. Creating the section in one place also keeps CreateNew from being called twice on the same name. Because the section now outlives each test, stale data can carry over. Each Publish probably has to write the stamp and both metric blocks, so a test never reads an earlier test's values. The test should check that an old stamp (40 s) or an empty stamp (0) raises nothing. Whether test classes that touch the section can run in parallel still needs a look.